Dragging to pan the hierarchy chart only works the first time. The pan is computed as if the view started at the origin. So once the chart has been scrolled, the next mouse press and release throws the view back. That happens even for a plain click that does not move the pointer, which resets the view to the top-left. A second drag likewise starts from zero rather than from where the view already is. Panning should move the view by how far the pointer travels, relative to the current scroll position. A click without movement should leave the view where it was.

At present, while the mouse is held down, the chart's mouse-move handler sets AutoScrollPosition to the difference between mouseDownLocation and the current pointer position. The mouse-up handler does the same after PerformNodeDrop. Neither takes into account where the view was already scrolled when the button went down. Because the setter treats the value as an absolute position, a zero-movement click sets it to (0,0) and snaps a scrolled chart back to the start. A second drag also begins from the top-left instead of continuing from the current view.

I'll capture the scroll offset at mouse-down, next to mouseDownLocation, in a new field, scrollAtMouseDown. The getter of AutoScrollPosition returns negative values while the setter expects positive ones, as the existing comment notes, so I store the negated getter values. Both the move and up handlers then add that stored offset to the pointer delta. Recomputing each move from the same starting snapshot, rather than adding per-move deltas to the live position, keeps the pan stable. It also avoids drift when the setter clamps at the edges. Clamping still happens in the setter, so dragging beyond the range is fine. I'll reword the mouse-up comment to say the movement is measured from where the pointer was pressed.

The test should extend the existing drag case. After panning to (-30,-20), a further press and release at the same point must leave AutoScrollPosition at (-30,-20), not reset it. It would also be worth checking that a second drag continues from the scrolled position. I'll look at whether any other code sets isMouseDown and would need the snapshot too; probably only the mouse-down handler does.